When saving a therapist signature, tapping save with an empty pad does nothing visible, and when saving fails with an exception, the loading indicator just closes with no message. The user should be told to sign, or told that a communication error occurred.

In the therapist signature pad's ButtonSave_Clicked, I get a stream from spSignature.GetImageStreamAsync. If it comes back null, the handler simply returns, so the user never learns that they need to sign first. In the catch block I hide the loading indicator and send the exception through SendExceptionData. The user sees the spinner disappear with no explanation. The stream is also never disposed.

I'll make the null branch show "Please sign above." through SharedUtility.ShowError before returning, and make the catch show the same "Communication error, please try after some time." message the other screens use, with the same 2500 duration the patient signature pad uses. I'm keeping the exception reporting. I'll declare the stream with a using declaration so it gets disposed however the method exits. The patient signature pad and the other save handlers get the same treatment, so the messaging is consistent across the app. A test should check that an empty pad shows the sign prompt without showing loading, and that an exception hides loading, shows the error and still reports the exception.